Three routine actions in the rutero monitor misbehave and are not covered by tests. If the connection has dropped, marking a completed task as seen should show one error message, leave the card in place and leave the task unread. On a Spanish-culture machine such as es-HN, the client tasks report should load the tasks in the chosen date range without raising an error. Pressing the move-down button on an empty task grid should do nothing. Supervisors depend on these screens daily, so each case needs a regression test.

Today the popup that marks a completed task as read runs the update straight on the connection. It then calls Conexion.BeginTransaction().Commit() on a new transaction that wraps nothing. Its catch block calls Conexion.BeginTransaction().Rollback(). On a closed connection that second BeginTransaction probably throws inside the catch. The "ERROR EN ACTUALIZAR COMO LEIDO" message never appears and the exception escapes. The rollback also undoes nothing, because the update was never inside that transaction. So I want one transaction begun before the command, committed on success, and rolled back only if it exists. It stays null when the connection fails before it can begin.

The client report binds p_desde and p_hasta as VarChar from dateDesde.Text and DateHasta.Text. Under es-HN that text is formatted the local way, which the server probably reads wrongly or rejects. The catch shows a message, but it also leaves the wait cursor on. Typing the parameters as PgSqlType.Date and keeping the Text value is the smallest change to the existing code. I think the provider then does the conversion, but that needs checking against the test, not assuming. The catch should also set the cursor back to Arrow. Building the query string by hand with a fixed format would be more fragile.

The move-down handler needs a check on an empty grid. I'll invoke cmdAbajo_Click with a null sender and a sucursal with no tasks, and assert that nothing changes. If it throws, the handler needs a guard. Either way the test pins the behaviour.

The tests should pin exact outcomes. For the dropped connection: load ctlTareaRealizadas, close the connection, then click the colmarcado cell. Exactly one message is captured, the view still has one row, and es_leido in tareas_rutero is still false. For the report: set CurrentCulture to es-HN, restore it in a finally, and post a task on 2026-01-20 for sucursal 84. Set dateDesde to that date and click cmdCargarDatos. No message appears, and the grid has one row whose cliente is "Enero". Each test uses its own sucursal so they don't share rows.

A few nearby issues get fixed along the way:
- DesasignarTarea and AnularTarea return whether they succeeded, so callers can stop removing rows after a failure.
- Readers get closed in the catch blocks that leave them open.
- The form finalizer that closed a connection it doesn't own is removed.
- The xlsx export stops appending the extension twice.

Other callers of the two now-bool methods still need a look.